In the smart group editor, adding a rule below an existing row should give an "is in the next" rule a starting count of 30 days, so the new row is complete as soon as it appears. Today the check looks for a different operator, so that row never gets its default.

When a row's add button is clicked, the editor copies that rule. If the copied operator does not need a value, it falls back to the field's first operator from `SmartRules.OperatorsFor`. It then sets `Value` to "30" only when the operator is `OlderThanDays`, and inserts the new row at the clicked row's index plus one. The rest of the editor now speaks of `SmartOperator.IsInNextDays`: `SmartRuleEditor.ShowsDays` keys on it, and it is the operator labelled "is in the next". So the default is tied to the wrong operator, and the row that actually shows the days box starts empty. The fix is to compare against `IsInNextDays`.

I'm also dropping the `IxvaRen.UI.Desktop` using. Other views import `IxvaRen.UI` instead, so that namespace is probably no longer needed here. I'll still search the project for any remaining `OlderThanDays` references.

I considered relying on `SmartRuleEditor`'s own fallback to 30. That path runs when the operator selection changes, not when a row is built from an existing rule, so the default has to be set here. This overwrites a copied count with 30, which matches what the existing comment intends.

A test should add a row after an "is in the next" rule and check two things: the new row sits directly below the clicked row, and its value is "30". A second test should confirm that a row copied from an operator that needs no value falls back to the field's first operator.